The achievements page in the HUD is empty, and nothing ever marks an achievement as earned. When the player opens it, there should be one row per achievement, in the row layout that fits how many images the achievement has. Each row shows the achievement's name and an "Achieved" mark once it has been earned. When an achievement is first earned, it should be recorded, and a banner should slide in with its name. Reloading the scroll lists should clear the old rows so that reopening the page does not stack duplicates.

Right now getAchievementData and Reloadallscrolls are empty placeholders, so the page shows nothing and repeated opens can't be reset. The data is already in achievementMainDict, keyed by name. Each entry is a dictionary with "Images" as a list, "AchievementName", and "isAchieved" as the strings "0" or "1". The scene supplies AchievementsScrollableArea and three row prefabs, achievementsprfb2, achievementsprfb3 and achievementsprfb4. Each row has an "AchievementName" text mesh and an "Achieved" child.

For the page, I reuse the existing prefab, layout, yPosition and destroyArraylist fields. I pick the row prefab from the image count: two or fewer, exactly three, or four and up. Each row is parented to the area's contentContainer and placed 100 units below the one before. I set its name, and I show or hide "Achieved" by scaling it to one or zero rather than deactivating it. Each row goes into destroyArraylist. At the end, ContentLength becomes the total height and the scroll resets to the top without firing events. Reloadallscrolls then destroys every tracked row, clears the list and resets yPosition to 0, so the next list starts at the top.

For unlocking, I add a private unlockAchievement. It ignores unknown names and names already at "1". Otherwise it flips the entry to "1" and instantiates the AchievementBanner resource, sending it setAchievementName. Checking "0" explicitly means the banner fires at most once per achievement. The test scene has to register the AchievementBanner prefab and its component, and who calls unlockAchievement still needs a look. Tests should pin down the prefab choice per image count, the 100-unit row spacing and content length, and the Achieved scale for both states. They should also check that reloading removes the rows, and that a second unlock shows no second banner.